The employee search on this form always goes through the server database helper, so it does not work when the application is set up to use MS Access. Clicking the employee grid can also crash when no cell is selected or the first cell is empty or not a number. Search should honour the configured database type, and grid clicks should fail quietly.

The search handler builds a LIKE query on EmpName and always runs it with Database.ExecuteTextDataTable against Database.constr. That path probably does not serve an Access setup, so users on Access get nothing or an error. I will pick the data source by checking whether Database.dbtype equals "MS ACCESS" and call AccessDataBase.GetDataTable in that case. I am assuming other forms already branch this way, but that still needs a look. The query text and the existing quote escaping stay as they are, since the SQL is simple enough for both engines.

In gv_TotalEmployee_Click, CurrentCell can be null, for example on a header click or an empty grid, which throws on RowIndex. Cell 0 can also hold null or non-numeric text, which makes the ToString call or int.Parse throw. I will return early when CurrentCell is null. Then I will use Convert.ToString with int.TryParse and update Database.CountId only on success, so a bad row leaves the previous id alone. Tests should cover a search on each database type, a click with no current cell, and a click on a row whose first cell is empty.